The interop wrappers for the lights element and the other operator elements make every native call through a static holder class named `Module1`. That name says nothing about what the class holds. It appears in dozens of wrapper files, which makes the interop layer harder to read, search and review.

The holder class should have a name that plainly says it exposes native entry points, and every wrapper should call through that name. This is a readability cleanup only. No wrapper may change what it returns, how ownership is marked, or what it passes to native code.

Each static or instance method in this lights element wrapper gets its native result from a static call on `Module1`. `Create` uses `toz`. `GetClass` and `GetElementClassName` use `toy`. `CanAddType` uses `tox`, and the lights list accessor uses `too`. The four factory methods, `MakePointLight`, `MakeSpotLight`, `MakeDistantLight` and `MakeWebLight`, use `tok`, `toj`, `toi` and `toh`. The returned pointer is cast to `IntPtr` and handed to an `InternalCreator` with `eEXTERNAL` ownership. The parent is null, except for the lights list, which passes `this`. The sibling element wrappers follow the same pattern with their own entry points, such as `ukq`/`ukp`, `ukc`/`ukb` and `uka`/`ujz`.

The entry-point names themselves are unclear, and I'm not trying to fix them here. The problem I can fix cheaply is the holder name. `Module1` gives a reader no hint that these are raw native calls. When I search for where the interop layer crosses into native code, it blends in with everything else. I want to call it `NativeFunctions` and make every call site use that name.

I could leave the class as is and add a `using` alias in each wrapper, or keep `Module1` and add a forwarding class. Both leave two names for the same thing, and the old one keeps turning up in searches. Forwarding also doubles the number of members to keep in sync. A straight rename across every wrapper keeps a single name and introduces no new indirection. Since the calls are static, renaming changes only the qualifier at each call site.

The edit must not touch anything else on these lines. The casts have to stay: `(IntPtr)` on the factory results, `(void*)` in `GetElementClassName`, and the `(global::LcOpLightsElement*)` cast on `tempPtr0` for the list accessor. The ownership flags and parent arguments also stay exactly as they are. `GetElementClassName` still reads the class record's first field as a name pointer. `CanAddType` still passes the int through unchecked. The sibling `CanAddType` keeps its `GC.KeepAlive(type)` even though it does nothing for a value type. Tidying any of that would turn a rename into a behaviour change, so I'm deliberately leaving it for separate work.

The rename has to land everywhere at once, or the build breaks. That includes this file and the other element wrappers for selection sets, the selection element and the rest. It also includes the member calls such as `ukd` and `pzo` that take a `self` pointer, and `uki` for the proxy selection. The declaration of the holder class itself has to be renamed too, and I still need to check where that lives. I'll finish with a solution-wide search for `Module1` to confirm no call site, reflection lookup or string reference to the old name remains.

For verification, the key point is that nothing observable changes. The project must compile with no remaining reference to the old name. A smoke test should call each `Make*Light` factory and check that it returns a wrapper. It should check that `GetElementClassName` returns the same string as before. It should check that `CanAddType` gives the same answers for the light types it accepted before. It should also check that the lights list accessor still returns a `GroupItem` whose parent is the element.